In Sol_Evacuate_DLG, the limits on evacuation hours are written as bare 1 and 12 in three places: the minus button, the plus button, and the typed-input clamp. These copies can drift apart. The limits should live in one named place so that all three paths always agree.

Right now Click_BT_HSMinus returns early when m_evacuate_hour is at or below 1. Click_BT_HSPlus returns early at or above 12. The handler that parses m_Tf_Time.value clamps anything above 12 down to 12 and anything below 1 up to 1, and sets a clamped flag when it does. Nothing is broken today, but the same two numbers are repeated literally. Anyone changing the range has to find every copy, and missing one would let the buttons and the text field disagree. I'll use two class-level constants, EVACUATE_HOUR_MIN and EVACUATE_HOUR_MAX, and leave the comparisons alone: the buttons still use <= and >=, and the clamp still uses strict > and <.

Because this file already has the constants, I need to check that their values are 1 and 12 so behaviour stays the same. Other places that might hard-code the same range, such as any initial value of m_evacuate_hour or server-side checks, still need a look. A test should confirm that the minus button stops at 1, the plus button stops at 12, and that typing 0 or 13 clamps to 1 or 12 and sets the clamped flag.